When a formation zombie's balloon pops or is taken off, for example by a thief, the zombie stays floating with gravity off. A balloon popped within the first few frames still lifts its zombie later. A reused balloon also needs to die with its new zombie, not its old one, while a dying zombie still pops its balloon.

Right now the balloon's equip schedules a frame-delayed action, 5 frames out. That action turns gravity off on the parent Zombie, raises it, and hooks the balloon's Die to the zombie's OnDieEvent. The action never checks whether the balloon is still equipped. So a balloon hit at once still lifts its zombie a few frames later. OnUnEquip only unsubscribes Die and never restores gravity, so a zombie that loses its balloon stays in the air. The fix is to return early from the delayed action when isEquiped is false, and to set HaveGravity back to true in OnUnEquip. I could instead restore gravity in Die, but a thief taking the balloon goes through unequip, not death, so unequip is the place that covers both. One edge case matters. If the zombie is already dying, unsubscribing during its death event could stop the balloon from popping with it. So I only remove the handler when the zombie is still alive.

The test should cover several things. A balloon popped right away leaves its zombie with gravity on. A balloon that is held turns gravity off. After TakeOff, gravity comes back on. A disposed balloon reused by a Zombie_Ballon survives the first zombie's death but dies with the second zombie.